Characterizing an assay in overwrite mode (OverWriteType = 1) has gaps in its test coverage. We need the behaviour pinned down for two cases. In the first, the cuts carry mass yields, densities and molecular weights. When the HYSYS host then asks for its RefSYS table, the micro-cuts should report molar yields worked out from those mass yields and weights. In the second, the molecular weights and centroid boiling temperatures are left out. Characterization should then estimate them and carry the estimates into the characterized table. Without tests, a regression in either case would reach the host's fluid package unnoticed.

The tests in this class already cover characterizing from raw cut data, recutting properties, and the E2 validation messages. None of them puts an assay in overwrite mode. In overwrite mode the input cuts are meant to become the micro-cuts directly. That gives a clean place to check two things the engine has to derive rather than copy: molar yields for the RefSYS table and estimates for missing properties. Whether the engine's overwrite path does both today still needs a look. The tests should say what it must do either way.

For the molar-yield case, I build five cuts on the bounds 36, 70, 180, 350, 550 and 800 and name them from CutNames. I give them EngineHost.CutYields, EngineHost.CutDensities and hand-picked weights of 80, 120, 200, 350 and 600. Then I characterize. After that I create a fluid package with two components split at 200 (NBP_200 from IBP, NBP_800 to FBP), attach it as RefsysFluidPkg and call ReCutRefSYSPropertyTable, the way the host does. The expected molar yield of each micro-cut is its mass yield divided by its weight, normalized so the set sums to 100. I compute that from the same arrays rather than hard-coding numbers, so the test follows any change to the shared sample yields. I round both sides to six decimals so floating-point noise from the engine's own summation cannot fail it.

The second case drops the MolecularWeight column. I still use finite bounds rather than the IBP/FBP markers, so every cut has a real midpoint. With overwrite on, the micro-cuts should keep the input cut names in order. I check that against MicroCuts. The estimated values should end up in the Characterization table, since the estimates go into the merged input that feeds it. So I read CentroidBoilTemp, MolecularWeight and StdLiquidDensity from there rather than from the raw input.

What each assertion can claim needs care. The centroid should be the middle of each cut. The midpoints of these bounds are exact in binary, so a plain equality on doubles is fair. For the weights I don't want to tie the test to one correlation's numbers. Rising with boiling temperature is the property that matters, and the AssertRising helper already expresses it. Densities were given, so overwrite must leave them exactly as entered. An exact comparison with EngineHost.CutDensities catches any refit sneaking in.

An alternative would be to assert against the numbers the estimator currently produces. That would freeze an implementation detail and break on any tuning of the correlations, while saying nothing about correctness. Likewise, checking molar yields only by their sum would miss a wrong weighting. Comparing cut by cut against yield/MW normalization pins the actual rule.

If the engine does not yet fill in molar yields or estimate missing weights and centroids on the overwrite path, that code has to change alongside these tests. The estimates must reach the merged input and not just a temporary table. The RefSYS recut must read MolecularWeight from the micro-cuts. The Value and AddCut helpers and the shared CutNames are probably already in this test class, since other tests use them. I'll confirm they return SI values keyed by cut name before relying on them.